The lot/serial history view ("Kimlik geçmişi") can export its movements through the "CSV hareket geçmişi" button, but nothing checks that the exported file is well-formed. If the header row and the data rows have different numbers of columns, or the production-job column ("İş emri") is left out of the header, spreadsheets line the values up under the wrong headings and traceability reports become misleading. The export should write a header that names every column, including "İş emri", and each data row should have exactly as many fields as that header. A regression test should guard this.

The existing test, LotHistoryListsOnlyTheJobsOfItsOwnItem, seeds two production entries for ST-001 and ST-002 that share lot L1. It opens ProShell, calls TraceHistory for ST-001/L1, and checks that the grid headed "İş emri" lists only IE-ST-001. It only looks at what is on screen. The CSV export reachable from the same screen through the "CSV hareket geçmişi" button is untested, so a header that drifts out of step with the rows would go unnoticed. I'm extending this test, and renaming it to say so, rather than writing a new one. The seeded data and the open history view are exactly the state the export works from.

To drive the export without a person at the keyboard, I use the RetailTests.Answer hook. When a visible form other than the app with an AcceptButton appears, probably the save dialog, I first register a second hook that closes any message box RetailTests.Said recognises. Then I put a temp path made from a Guid into the first DropDown-style ComboBox on that form and click its AcceptButton. The app has to be shown before the button is clicked, and I pick the button by its exact text. Whether the exporter uses that dialog shape is something I still need to confirm. If it doesn't, the hook never fires and the file read fails loudly, which is acceptable.

The test checks that line 0 and line 1 split on ';' into the same number of fields, and that the header contains ";İş emri;". That string pins the column to a position that is neither first nor last. Reading only the first data row is enough here, since the seeded data yields one matching entry. The temp file is deleted at the end. The test also needs System.IO.